When a JSON wrapper, such as the guest customization spec wrapper, is compared through the generic equality interface of its model type, the comparison does not use the wrapper's raw-JSON equality. Collections and default comparers then compare wrong or throw. Generic-interface comparisons should use the stored JSON.

The wrapper keeps only the raw JSON string. Its inherited typed properties, such as Name, throw. Equality and hashing are meant to read only that string. The base model class probably implements IEquatable of itself already. Because the wrapper does not restate that interface, a call through IEquatable, for example from EqualityComparer's Default, a List's Contains or a Dictionary, probably dispatches to the base Equals. That Equals reads typed properties, which throw.

My fix is to restate IEquatable of the base model type on the wrapper's class declaration. That makes C# remap the interface to the wrapper's own public Equals. Overriding more members is not needed. I still need to confirm each wrapper has a public Equals that takes the base type, or the remap falls back to the base method. The same gap exists in many sibling wrappers, so I apply it to all of them. Where a file lacks a using for System, I fully qualify the interface name. A test should cast a wrapper to IEquatable of the base type and check that equal and unequal JSON compare correctly, without throwing.